The Daldemex OPTIc.Net XML export for photo-finish still refers to the old names in the shared Dradetra.Athletics.Enums event-type and round-state enums. Now that the project uses the current members of that enum set, this export no longer lines up with the rest of the code. The export must keep behaving the same way. Hurdle events are still classified as hurdles. A squad, timeslot or round is only exported with its content while it sits between an official start list and being finished. This matters because the timing system relies on exactly that filtering.

This part of the export does two things. First it sets the DistanceType: relay when the event is a relay, steeplechase when IsSteeplechase is true, and hurdles when the event type equals EventType.Hurdle. Then it fills Id and ScheduledStarttime from whichever object drives the heat: the round squad, the timeslot or the round itself. In each of those three branches it returns early when the state is below RoundState.GunReady or at or above RoundState.Done. The German comment gives the intent: the heat has not started yet, or a rerun is due, so nothing more is delivered.

The problem is naming, not logic. The other code touched in this migration already uses HurdleRun, StartlistOfficial and Finished from Dradetra.Athletics.Enums. The sibling heat-group exporter uses HurdleRun, the OpenTrack classes use StartlistOfficial, and the execution UI uses Finished. This file still uses Hurdle, GunReady and Done. The fix is to map each old member to its counterpart: Hurdle becomes HurdleRun, GunReady becomes StartlistOfficial, and Done becomes Finished. I keep the comparison operators exactly as they are, strict less-than at the bottom and greater-or-equal at the top, so the window keeps the same shape. I'm choosing StartlistOfficial as the lower bound to match how the OpenTrack code treats it as the "published" threshold. Still, I should check the enum's ordering to confirm it sits where GunReady used to, since the early return depends on ordinal comparison.

Edge cases follow from the bounds. A squad, timeslot or round at exactly StartlistOfficial must now be exported with its content. One at exactly Finished, or any state after it, must return with only DistanceType, Id and ScheduledStarttime filled. The same bounds have to apply in all three branches so they don't drift apart. The order of the DistanceType checks stays as it is: relay first, then steeplechase, then hurdles. So a steeplechase event whose type also counts as a hurdle run keeps the Steeplechase classification.

Other files referencing the old members probably need the same rename; the project should be searched for any remaining uses. Tests should check four things. A hurdle-run event yields DistanceTypeEnum.Hurdles. A steeplechase event still yields Steeplechase. An item in state StartlistOfficial is exported in full. An item in state Finished is cut off after the Id and start time are set.